The four multiplier properties that turn percentage-style stats into factors (move speed, resource gain, experience gain, dash cooldown) each carry an explicit float cast that adds noise without changing the result. They should read as plain arithmetic and behave exactly as they do now.

MoveSpeedMod, ResourceGainMod, ExperienceGainMod and DashCooldownMod each return 1 plus the stored stat times 0.01f, and each first casts the stat to float. The cast probably does nothing. If the fields are integers, multiplying by the float literal 0.01f already promotes them to float. If they are floats, the cast is a no-op. If they are doubles, the uncast expression would be a double and fail to compile against a float return type. So if they are integers or floats, I can drop the casts and keep the documented behaviour: moveSpeed 20 still gives 1.2, and -50 still gives 0.5.

I'm leaving the formula, the 0.01f factor and the property names untouched, and not pulling the shared arithmetic into a helper, so the edit stays purely cosmetic. Nothing else should need to change, though I still need to confirm the declared types of moveSpeed, resourceGain, expGain and dashCooldownMod. A test should check the two documented cases for each property, plus zero giving exactly 1.